The suivi-plaies view models and their neighbours (constante entry, localisation, état de la plaie) declare properties with the arrow shorthand, both for read-only properties like ScreenTitle and for get/set accessors that call RaiseAndSetIfChanged. The app code has to build under a compiler or language level that does not accept that shorthand. The properties should be written in the long form, with bindings, titles and change notifications behaving exactly as they do today.

Right now the enum-picker view models (the base with Items, Value and Detail, plus the Stade, Nettoyage and Pansement screens) use expression-bodied members. ScreenTitle overrides return a constant string. Value and Detail use arrow-form get and set accessors that read the backing field and call RaiseAndSetIfChanged. Arrow-form accessors need a newer C# than arrow-form read-only properties, so I am probably dealing with a toolchain or language-version setting that rejects some or all of them. The code is correct. It just will not compile there. I could raise the language version instead, but the constraint seems to come from the build environment, so I am rewriting the syntax rather than changing project settings.

The rewrite is purely mechanical. Each arrow becomes a block getter with a return statement, and each arrow setter becomes a block setter that makes the same RaiseAndSetIfChanged call. Accessibility stays as it is: Value keeps its private setter and Detail stays public. Attributes such as TWPropertyBinding and ListBinding stay on the same properties, so UI bindings are unaffected. The same pattern is in the sibling view models and probably in other files across the app, and they all need the same treatment, or the build will still fail. A test should check that the project builds under the restricted language setting. It should also confirm that setting Detail or Value still raises a property change only when the value differs, and that each screen reports its usual title.